The read-only properties `BeginAttachment`, `EndAttachment` and `Attachment` are meant to hold the JSON text of their attachment lists. They should be empty only when a list is missing or empty. Today `BeginAttachment`, `EndAttachment` and `Attachment` check their lists with the `HasVal` test using a `string` element type. The computed properties that convert `Text` check with `ValueText<string>`. The lists probably hold `ValueText<string>` items, so these properties may come out empty even when attachments exist. That would lose attachment data from saved records.

Every attachment property should use the same presence check and should serialize whatever the list actually holds.

Each attachment property decides between serializing its list and returning `string.Empty` by calling `HasVal` with an explicit type argument. The arguments do not match. Two computed blocks convert `Text` in place and then serialize. They call `HasVal<ValueText<string>>()` on `BeginAttachmentpath` and `EndAttachmentpath`. The expression-bodied `BeginAttachment` and `EndAttachment` call `HasVal<string>()` on those same lists. `Attachment` in the sibling request class also calls `HasVal<string>()`, on `AttachmentPath`.

The comments speak of the list being "rejected" by `HasVal`. So the type argument probably feeds a type check inside `HasVal`. If that is so, a list of `ValueText<string>` checked as `string` never passes, and the property quietly serializes nothing. I still need to look at how `HasVal` uses its type parameter to confirm this.

I could just change each `<string>` to `<ValueText<string>>`. That keeps the element type written out at every call site, where it can drift again the next time a list's type changes. Dropping the explicit argument everywhere leaves the compiler or the method to work from the real receiver. There is then nothing at the call site to get wrong.

I will make the same change in all seven places, including the `Attachment` property. The null path should not move: a null or empty list still yields `string.Empty`, never "[]" or null. The computed getters still only enumerate the list after the check passes. Because the check may now pass where it failed before, the in-place `Text` conversion in those getters may start running in cases where it was skipped. I should check that nothing relied on it being skipped. Before settling on the bare call, I also need to confirm that `HasVal` resolves to an overload that accepts the list without a type argument.

A test should pin down three cases. First, a single item with Value "a" and Text "x" produces a one-element JSON array from `BeginAttachment`, `EndAttachment` and `Attachment`. Second, a null list gives an empty string. Third, an empty list gives an empty string.